The logger code refers to protocol opcodes and the command/reply protocol byte by names that the opcode definitions class does not provide. So that code does not build against the device definitions. The existing opcode definitions should answer to the names the logger code uses, and the values must stay unchanged. The same applies to the time-stamp enum names that other parts expect.

Today the opcode constants in this class use their own naming. Examples are RunOpcode, GetDownloadparamsOpcode, GetProtocolVersionOpcode, the misspelled SetBrodacastParamsOpcode, GetPDF, and SetPDF0 through SetPDF7. The logger code expects different names, such as RunningOpcode, GetDownloadParametersOpcode, SetBroadcastParamsOpcode, GetPDFOpcode and SendPDF0Opcode through SendPDF7Opcode. It also expects a protocolByte, the byte that both commands and replies start with, which is 0x2A. Renaming the existing constants would break every current caller, so I prefer to add aliases that are defined in terms of the originals. That way each pair cannot drift apart, and the misspelled name keeps working.

The time-stamp enum in the definitions project needs the same treatment. It needs NONE, START_OF_EVENT and END_OF_EVENT added, and EndOfPause needs a trailing comma. Adding NONE = 0 gives 0 a second name if another member already holds that value, so that still needs a check. A test should pin down that each alias equals the constant it mirrors and that protocolByte is 0x2A.